The test helpers for combat and for tower placement each build their own copy of the lookup that fetches a tower prefab from its attacher on the camera. The two copies have already drifted apart: the combat one covers only arrow, cannon and fire, while placement covers all five kinds. There should be one shared way to get the prefab for any tower kind, so the helpers stay consistent and combat tests can reach the lightning and doom towers too.

Today `Drop` in CombatTests builds an array of three attachers (arrow, cannon, fire), indexes it by `tower`, and reads the private `pTower` field through `Field` to reach the launcher's projectile prefab. `Tower` in GameTest builds the same array with lightning and doom added and does the same field read before instantiating. So passing 3 or 4 to `Drop` goes past the end of its array, while `Tower` accepts the same numbers. The cause is simply that the lookup is copied, not shared.

I'll add a protected static helper on GameTest that returns the prefab for kinds 0 to 4 and use it in both `Tower` and `Drop`. Since the index order matches in both places, existing calls keep picking the same prefab. For lightning or doom in `Drop`, the prefab still needs a `Launcher` child with a `projectiles` entry at the requested level; I haven't confirmed that, so I still need to check it. A test should show that `Drop` works for each of the five kinds and that `Tower` still places the same prefab as before.